On the travel advance status page, the code behind the "Del" row command is confusing to read. The method is named as if it deletes an employee, but it actually deletes a travel application. Its two locals, parsed from the command argument, have names that say nothing about what they hold: one is the voucher number and the other is the processed status. The page should work exactly as it does now, but these names should describe what the code really does, so future maintainers don't misread it.

The delete handler takes a command argument of the form "voucher:status", split on ':'. Part one goes to the @VNO parameter of the deletes against tblTA and tblATA. Part two is checked against "Y" or "N", and either value stops the delete with an alert saying the application is already processed. Right now the method is called deleteEmployee and the locals are strProcess and strProc. Those names are misleading: the method removes an application, not an employee, and "strProc" versus "strProcess" hides which part is the voucher and which is the status. I'll rename the method to deleteApplication and the locals to strVoucherNo and strStatus.

This is a pure rename. The split indices, the comparison, the SQL text and the parameters all stay as they are. The method is private, so the only caller to update is probably the "Del" case in the list view command handler, though a quick search is worth doing for any other references. I won't touch the parsing itself, for example guarding against a missing ':', because that would change behavior. The check afterward is simply that the page builds and that deleting still works. An unprocessed application should still be deleted, and a row whose status is Y or N should still show the same alert and be kept.